Scenes that are registered without asking to be kept can never be unregistered. The registration routine currently puts every scene on the no-delete list, whatever the noDel argument says, so unRegsterScene returns early for all of them. Only scenes registered with noDel set should be protected from unregistering. Other scenes must be removable again.

Right now registerScene adds a scene to currShowScenes if it isn't already there. It then adds the scene to noDelScenes whenever it is missing from that list, and the noDel parameter is never looked at. The doc comments on registerScene and init even describe this as the intended behaviour. The effect is that noDel does nothing, and unRegsterScene returns early for every scene that has ever been registered. The real fix is to make the noDelScenes addition depend on noDel. Removing the early return in unRegsterScene would be the wrong fix, because scenes that really were registered as no-delete have to stay protected. Both doc comments also need rewording: the one on registerScene should say that only noDel scenes are protected, and the init comment should stop claiming that the default scenes are marked no-delete.

One edge case needs thought. init registers scene50, scene60 and others with the default noDel of false, so after this change those default scenes become unregisterable. I still need to check whether any caller relies on them staying. Tests should pin down three things: a scene registered without noDel can be unregistered, a scene registered with noDel cannot, and a scene registered without noDel and later registered again with noDel ends up protected.